Sensor readings are saved wrongly in two situations. When no sensor record matches the controller and pin, Insert and Update go ahead anyway and run calibration, filtering and alarms against an empty sensor. The caller gets no sign that the lookup failed. And on servers whose regional settings use a comma as the decimal separator, a reading such as "1.5" becomes the wrong number or fails to convert. Both methods should report the failed sensor lookup back to the caller, and should turn readings into numbers the same way on every machine.

Insert and Update both look the sensor up with `_s.Read(_s.getIdFromPin(Controller.Id + "'" + Pin))` and then throw away what Read returns. Read hands back a string, and probably a non-empty one means it failed. Today that failure goes unnoticed, so `_s.Fields` stays at its defaults. The SensorType lookup, calibration, the filter test and the alarm then all run on that empty sensor. Both methods already return a string result, so the cleanest fix is to capture Read's result and return it at once when it is non-empty. The caller then sees the same message Read produced. Throwing an exception would break that pattern, and I would need to check whether Read can return null before relying on `.Length`.

The second problem is `Convert.ToDouble(_o)`. It uses the current thread's culture, and the value it converts is probably a dot-decimal string. On a comma-decimal machine that parses wrongly or throws. I will pass `CultureInfo.InvariantCulture` in both Insert and Update, which is a local fix. Setting the thread culture for the whole process would be broader and would affect unrelated code. The related classes already switch to invariant formatting when they build SQL for Value, Filter and the ms fields, so reading and writing would agree.

Tests should check three things. An unknown controller/pin pair makes Insert and Update return Read's message and leaves no snapshot written or changed. A value of "1.5" stores 1.5 while the thread culture is set to something like de-DE. And an ordinary known pin still goes through calibration and filtering as before.